The shared base class for the UI tests is not ready for the new settings tests covering the folder, display and frame tabs. The seeded folder file has no folder memo. The sample pictures are very small. A window from an earlier test can stay open, or leave folder data behind, when that test fails before closing it. A test can also begin before the main window has drawn its first picture. Input handlers can only be raised on the main window, not on the settings dialogs. Every test should start from the same clean, fully shown state, and nothing should leak between tests.

Today `Start` returns `frmMain` as soon as the dialog driver has answered the first-start dialogs. At that point the first picture may not be drawn yet, and the title may not show its percentage. A test that opens settings or presses keys straight away races the first paint. The related guard on `FrameBmp` in the drawing code suggests that painting before the settings have loaded the frame already caused trouble. So after the driver finishes I want to wait until `main.Text` ends in " %)" or " % )". Those are the two title forms I expect once a picture is shown. That gives every test the same starting point.

Cleanup is the second gap. `Dispose` only calls `Clean`, and skips even that when `WWV_CHILD` is "1". Any `frmMain` a test started stays open if the test throws before its own `Leave`. That window can keep timers running, hold the folder files, and disturb the next test in the same process. I'll record each started form in a shared `Started` list. In `Dispose` I'll return early for the child process, then `Leave` each recorded form, clear the list, and only then `Clean`. Leaving first means the windows let go of the pictures and folder files before the directories are removed. Tests that already call `Leave(main)` will see it called again. I still need to check that `Leave` copes with a form that is already closed, instead of adding a separate bookkeeping path.

The setup needs to match what the new tests read. The folder tab test expects the first entry to carry a memo after two tabs, so the seeded line becomes `Pictures` plus two tabs plus "旅行". That is the same layout `frmSetting` writes back when a folder is edited. `FolderContent` is shared module state that no setting restores. A previous test's folder listing would survive into the next one, so I'll `ReDim FolderContent(3000)` next to the other resets that mimic a fresh process. The bitmaps grow to 80×60, 200×100, 60×120 and 100×50. Two of the four pictures now share a 2:1 shape, but they are probably large enough for the display and frame tests to see real scaling, not tiny images lost in a border.

`Raise` takes `frmMain` today. The handlers it calls live on other forms too, such as the settings dialog, and are found by reflection anyway. Widening the parameter to `Control` costs nothing and lets the same helper drive any form. Widening beyond `Control` isn't needed, since every target is a control.

A test should pin down four things. The folder tab lists exactly "1,P" followed by two tabs and "旅行". The memo box reads "memo", with no trailing line break. An untouched setup shows the first picture once `Start` returns. A test that fails midway doesn't leave a window open for the next one. Running the settings tests after the existing ones, in one process, is the real check that nothing leaks between them.